Trap chains never appear on the last board row or the last board column, even when a free block sits there. Also, when every random attempt to find a free block fails, nothing is spawned, yet the game still treats a trap as pending. Every row and every column should be a possible trap target. A trap should only count as pending when a chain was actually spawned, so the turn flow does not wait for a trap that does not exist.

The placement loop picks a direction at random. For a horizontal chain it checks the block in the last column of a random row. For a vertical chain it checks the block in the first row of a random column. The index comes from UnityEngine.Random.Range(0, rows - 1) or Range(0, cols - 1). With integer arguments Range excludes its upper bound, so the last row and the last column can never be chosen. The existing comment even notes this. The fix is to pass Settings.Inst.rows and Settings.Inst.cols as the upper bound. Those values are used directly as Tiles indices, so the highest pick is rows - 1 or cols - 1, which stays within bounds. I keep the existing checks on the picked tile: it must hold a CurrentBlock, and that block must not already have a CurrentTrapBlocker.

The second problem is the unconditional AttackQueue.PendingTrap = true after the loop. If maxRandomAttempts runs out with canTrap still false, SpawnChain is never called, but the flag says a trap is coming. I set PendingTrap to canTrap instead, so it matches whether a chain was actually spawned. I also update the comment to describe this outcome. Whatever reads PendingTrap probably needs a look to confirm that a false value simply lets the turn continue. A test should fill a board so only the last row or column is free and expect a chain there. It should also fill every candidate with blockers and expect PendingTrap to be false with no chain added.